The code that loads a stored system-statistics snapshot from the local SQLite store is hard to read. It uses throwaway names: the command is sc1, the reader t1, the table sourceTable1 and the loop row r1. Nearby Oracle code has the same problem, with parameters called target, target1 and target2 that bind dbid and sqlid, and a reader called rr. Anyone reading these methods has to work out what each variable holds. I want the names to describe what each variable is, with no change at all to queries, bindings or results.

The snapshot loader builds a SQLite command against sl.m_dbConnection. The query picks the gvsysstat snapshot whose sysdate is nearest the target and sums each statistic name for the given dbid. It binds @dbid and @sysdate, loads the reader into a DataTable and walks the rows. A switch on the "name" column assigns the matching fields, such as Ccommit, SessLIO, PhyRIO, PhyRMB and RedoMB. Each row also sets snapdate. All of this works. The only problem is that the locals are called sc1, t1, sourceTable1 and r1. The numeric suffixes suggest there is a second command or table, and there is none.

I will rename them to command, reader, table and row. Those names match what each variable holds and the names already used elsewhere in the engine. I am keeping the full System.Data.SQLite.SQLiteCommand type name and the explicit construction as they are. Switching to var or using-blocks would be a separate change, and it could change when the reader is disposed. I want this edit to be purely a renaming.

The Oracle helpers get the same treatment. In the sample-loading method, the single TimeStamp parameter called target becomes date1, after the :date1 placeholder it binds to. In the SQL-text lookup, target1, target and target2 become dbid, sqlid1 and sqlid2. Those parameters are unnamed and bound by position in the order :dbid, :sqlid, :sqlid. So the Add calls must stay in exactly that order, and renaming them cannot affect binding. One detail to watch: sqlid is already the method's argument, so the parameter objects cannot also be named sqlid. That is why they get the suffixes. I also need to check that a local named dbid does not shadow anything used in that method. oracleInstance.dbid is reached through the instance, so it is probably fine, but I will confirm it compiles. In the Ora constructor, rr becomes reader inside the using block. The Read call, the three Get calls and the disposal stay as they are.

There are no behaviour edge cases, because every expression keeps its meaning. The existing behaviour stays in place. With no rows, the counters stay zero and snapdate stays DateTime.MinValue. Ties between snapshots leave the choice to the query. The @sysdate text format still has to match how sysdate is stored. I will keep the comments that describe these points, and I will adjust any comment that names an old variable.

Nothing else has to change, since all of these are locals. I should still search the project for stray references to the old names in other methods that might have copied them. The compiler will catch any that remain.

For tests, the behaviour worth pinning is this. Loading a snapshot from a small SQLite fixture should give the same field values and snapdate as before. That includes the case with no rows for a dbid, where every field stays zero. The SQL-text lookup should still return the first row's text when given a dbid and sqlid.